The building input handler is full of redundant casts. Generic `GetComponent<T>()` calls get wrapped in explicit casts to the same type, such as `(DragBuilding)` or `(Building)`. Raycast hit coordinates that are already floats get cast with `(float)`. The noise makes the drag, select and hit-test code harder to read and review, and it triggers redundant-cast warnings. I want these casts removed throughout the handler. Behaviour must stay exactly the same: selection, dragging, grid placement and hit testing should work as before.

The handler fetches components in several places with the generic `GetComponent<T>()`: in the tap and drag-begin paths, in selection, in the dragging update, in `EndDragExt` and in the building hit test. Each time it wraps the result in an explicit cast to the same type it just asked for. The generic call already returns `T`, so `(DragBuilding)building.GetComponent<DragBuilding>()` is an identity conversion with no runtime effect. The same holds for the `(SelectBuilding)` and `(Building)` wrappers. Some sites also add extra parentheses, like `((DragBuilding)(mSelBuilding.GetComponent<DragBuilding>()))`, which makes the null checks and the `OnDragging` / `EndDrag` calls hard to scan.

The grid conversion and the world-position calculation have the same problem. They cast `hit.point.x` and `hit.point.z` to `float`. `hit.point` is a `Vector3`, whose components are already floats, so those casts do nothing. In the ternaries that zero out values within 0.001 of zero, the other branch is the literal `0`, and it converts implicitly to float. Dropping the cast therefore leaves the expression type as float and the result the same.

The straightforward fix is to delete the casts and the extra parentheses and leave everything else alone. I could go further. For example, I could store the `DragBuilding` component in a local during dragging and in `EndDragExt` instead of calling `GetComponent` twice, or use `TryGetComponent`. Either would change the shape of the code, and it would mix a behavioural or performance tweak into what should be a purely mechanical cleanup. So I keep the double `GetComponent` calls as they are. Any caching can happen separately.

On edge cases: the null checks against the `GetComponent` results keep working. Removing an identity cast does not change which `==` operator the compiler picks, because the static type is `DragBuilding` (or `SelectBuilding` / `Building`) either way, so Unity's overloaded null comparison still applies. The long parent chain in the building hit test is untouched. Only the cast around `parent.GetComponent<Building>()` goes. I also need to make sure no cast here was actually doing work, such as a cast from a non-generic `GetComponent(Type)` overload. Every site I'm touching uses the generic form, so none of them does. Other files apparently need the same cleanup, and I'll handle them in the same spirit.

For verification, the point is that nothing observable changes. The project should compile with fewer redundant-cast warnings. Tapping a building should still select it when it isn't already selected. Dragging should still move only the temp grid and report whether the spot is free through `OnDragging`. Ending a drag should still commit the temp grid via `SetGrid`. Touches within 0.001 of the origin should still map to the zeroed grid coordinate. A quick play-mode pass over select, drag and drop, or an existing test around the grid conversion, should show identical results before and after.